The tribe-tutorial test clicks through two story-box lines after "现在可以加入部落" without checking what the second line says. It only confirms that the box closes afterward. Separately, a standalone test drives the story box directly with made-up lines. I want the tutorial test to assert the real second line about earning tribe contribution (贡献度). The direct story-box test should go, so that coverage comes from the real tutorial flow.

Right now the tutorial test sees "现在可以加入部落" in Window/TK. It then types two "click Window/TK Talk.nextTk" steps back to back, each followed by a 0.3 wait, and only afterwards asserts "not shown". Whatever the middle line says is never checked. If that line were missing, or swapped for another, the test would still pass as long as the box closed after two clicks. I'll split the clicks and assert in between that the right panel's content reads "完成部落任务能获得部落<color=yellow>贡献度</color>", with the color markup included, because that is how Game.Shown reports the content. The rest of the flow stays the same: the box closes, buluo(Clone) opens with "狂野部落", and the apply hint appears.

The separate test TheStoryBoxShowsEachLineThenRunsItsEnd calls AppGlobal.UM.TK.startTk with a hand-built list of TalkContentModel and a callback. It checks the right and left panels and that the end callback fires. With the tutorial now asserting each line and the box closing, this test mostly duplicates that coverage using fabricated data. It also reaches into internals instead of playing the game, so I'm dropping it. One thing is lost: nothing will explicitly cover the leftModel side or the callback invocation. Whether the tutorial path exercises those probably still needs a look. No other code needs to change for this.